The hosted game scene cannot take a real shot. It has no ice, boards or goal for the puck to meet, and no shooting controls to swipe. The UI root has no size, and the shooter has no root rigidbody. Because of this, the game-mode and bonus-game tests fake every shot: they call Shoot directly, place the puck by hand on each physics step, or tell the game it scored. The scene should let a swipe on the screen shoot the puck, let physics fly it into the goal, posts, net or boards, and let the analyzer judge the result. Then the tests cover what a player actually does.

Right now the host's setup table configures very little here. For the touch dispatcher it only makes its companion camera orthographic. Nothing pairs GameControlsShoot with anything, and PlayerController gets no setup. The rink itself is absent. The puck has a Rigidbody and a BoxCollider, but there is no ice under it and no pipe, net or board to hit. The tests stepped around this by driving the puck one frame at a time through the goal line and feeding its contacts, or by calling Scored and GoalNotScored with a made-up verdict. I want the tests to swipe instead, so the scene has to be complete enough for a swipe to become a flying puck.

I'll start with the touch path. The dispatcher ranks the controls it hits by a list of sorting layer names held in a non-public field, sortingLayerNames. Left empty, it probably ranks nothing, and the shooting controls, which sit in the Default layer, would never be hit. I'd rather not change the Rebar UI code just to expose that field, so the dispatcher's setup sets it to just "Default" by reflection. GameControlsShoot probably needs a Rebar.Ui.ControlLayer beside it to be seen as a control, so I'll add that as its companion. The UI root is a SizeBehavior with no size, so a swipe lands on nothing. A small helper anchors a SizeBehavior at the middle and sizes it to fill the screen as the UI camera sees it: 10 units high, and 10 times the aspect ratio wide. The UI root and the shooting controls both use it, so a swipe anywhere shoots.

The shooter's controller expects a RootRigidbody for its ragdoll. I'll give it a child named RootRigidbody with a kinematic Rigidbody, since nothing in a test should make him fall.

The rink gets its own method, called from scene building, and a Box helper that adds a named child with a BoxCollider of a given centre, size and physic material. The ice is a box one metre thick whose top is at y 0, spanning twice the back-wall distance (the negative of BackWallX) by twice a 13 m half-width. End boards and side boards sit just outside that, as high as BackWallHeight. The goal takes its placement from ArenaConstants: two posts beside the mouth and a crossbar on top, all 0.06 m pipes, plus a net a metre behind the goal line. The net's offset assumes shots travel toward negative x, which matches how the tests treat a puck at positive x as being at the far end. Posts, crossbar and net all go under GoalColliders, so games without a goal can turn that object off as a whole. The materials are the scene's named physic materials, and I should check that IceMaterial, WallMaterial, PipeMaterial and NetMaterial all resolve through Make.

Other parts of the project need to follow. The puck has to start resting on the ice at 0.0127 m. The scene needs a ShootControls part under the UI root. The test helpers become swipes aimed through the real controls: one helper aims a shot at a side and height on the goal line, and another waits until a goal is within reach. The bonus-game helpers drop their frame-by-frame puck placement.

The tests should pin down the following. Each swipe adds exactly one to ShotsThisPeriod. The game returns to Aiming afterwards, within a bounded number of frames. A quick swipe produces a slap shot that is faster than a wrist shot. A wide slap shot does not replace the hardest shot recorded.